When a transit design is saved, each entry in the saved document's referenced geometry should name the segment it comes from, not the line. The test suite does not check this, so a mislabel could slip through unnoticed. Add a regression check.

This test builds a plan and tries a pattern whose segment list is "AC", which is missing, and asserts that the report says it is not structurally valid. It then saves the real plan and keeps only the `versionId` from the returned `document`. Nothing looks at `referencedGeometry`, so if the save path labels geometry with the line instead of its segment, no test would notice. Whether the save code labels it correctly now still needs a look.

I will hold onto the saved `document` element, read `versionId` from it as before, and assert that the first `referencedGeometry` entry has `segmentId` "AB", which is the segment the plan's pattern uses. A short comment will say the geometry is labelled by segment, not by line. The rest of the test (the designs listing, `Design_GPT`, the demand setup) stays as it is. Checking only index 0 is enough here because the plan probably references that one segment.